The Omo object classes do not agree on how they name object state and database version. Each class uses its own spelling: NotInitialized, Unknown, Prototype, New or Transient for a not-yet-created object, and V8I, OracleMin, Ora9, Ver10_1 or Oracle102 for versions. CollectionType should use the same shared state and version names as its siblings, and derive from the base class meant for user-defined types. The result should be code that builds cleanly and reads consistently.

CollectionType currently derives from SourceTypeBase. It compares m_state against ObjectState.NotInitialized in Initialize, which throws InvalidOperationException, and in ContainedObjectAltered, which skips SaveDBAttributes(Modified). CheckSupportInDBVersion compares against DatabaseVersion.OracleMin. The comment in ContainedObjectAltered is about an object that has not been initialized, but the check that protects Initialize really means "not yet in the database". The other classes are moving to ObjectState.NotInDatabase and to Ora8i, Ora9iR1, Ora10g and Ora10gR2, so I am renaming here to match. I am not keeping aliases.

A collection is a user-defined type, so I am switching the base to UserDefinedTypeBase. I still need to check that it provides every member CollectionType overrides or uses, such as m_state, m_conn, SaveDBAttributes and Initialize. I am mapping OracleMin to Ora8i, and that needs care because the <= comparison decides which versions throw NOT_SUPPORTED_IN_THIS_VERSION. Tests should pin three things: Initialize throws on an object not in the database, pre-creation edits do not mark the object modified, and 8i is rejected while 9i passes.